When the player reaches round 64, the level countdown hangs and the game never moves on. Round 64 has none of the six bits the countdown displays, so there is nothing to show. The countdown should simply show no digits and carry on like any other round.

Separately, starting a mode at a given difficulty should reliably leave that difficulty recorded as the last one played. This should hold for arcade at Easy and story at Normal alike. Both behaviours need regression coverage so they stay fixed.

The countdown state, rmIxlaTecStateLevelCountdown, shows the round number through six bits. Round 64 is level index 63 and has none of those bits set. The countdown probably loops waiting for a bit to display and, finding none, never finishes the frame. That is a hard hang, not a wrong display. The fix belongs in the countdown logic: with nothing to show, it shows no digits and proceeds on its normal timing. I don't want round 64 special-cased or forced to show a zero, because any round whose low bits are all clear should take the same path.

To pin this down, I need a level table long enough to reach index 63. I'll build a temporary CSV from the real LevelData.csv: the header and first row, then the first row repeated 63 more times. I load it with LoadLevelTable, call SetLevel(63) and enter the countdown state. Because the failure is a hang, the engine loop runs for one second inside a Task, raced against a generous delay. The test asserts the run task finished first, and that the game is still in the countdown state, since one second shouldn't be enough to leave it. That way a hang fails the test instead of freezing the whole suite, which is why the test becomes async.

For difficulty, the pause test currently always clicks EASY whatever the mode. I'll make difficulty a theory parameter: ARCADE with EASY, and UBERCOM 1101 with NORMAL. After the click, rmIxlaTecGameStats.m_lastDifficultyx, upper-cased, must match the button text. This probably ties in with loading saved stats. Serialise will report whether the saved version matches m_version, and only a match counts as a successful load, so stale stats can't quietly leave an old difficulty behind. The existing pause, resume and quit assertions stay as they are.